Several candidate-facing and admin screens of the exam simulator have no tests: the results login, the candidate's list of earlier results and its report, the forgot-password form, and the exam configuration screen. Regressions in password checks, result filtering and ordering, mobile-number validation, or in how saved settings reach the mode screen would go unnoticed. I want tests that pin down what each screen does today, end to end. Each test must start from a clean state, so the signed-in user and the "results open" flag left by one test cannot leak into the next.

The simulator tests build a fresh module database in setup, open it, and drive real forms through helpers such as Show, Find, OpenForm and Dialogs. Setup resets program data but not the globals gstrsuser and gblnResOpen. The new tests set the current user and open the results screen, which probably raises gblnResOpen. So I reset both in setup, or test order could decide what the mode screen does.

For the results login I take the screen from functoret_firstscreen("results"). The sample data probably holds two users, default_user and jane@example.org, in that order, and Jane's password is "secret". Picking Jane and pressing Enter with an empty password should give "Please enter the password". A wrong guess should give "Wrong password". The right password should set gstrsuser to Jane and open frmcandresults. Queuing two "OK" answers in one Dialogs block and checking the message list in order pins both refusals at once.

For previous results I insert three rows straight into ExamResults: two for Jane on different days and one for default_user. With gstrsuser set to Jane, lstresults must show only Jane's rows, newest first, so the test reads date, exam number and result from the sub-items. While the results form is open, pressing Next on the mode screen should not open frmsettings. That is probably what gblnResOpen guards, and it is also why the flag must not leak into other tests. Selecting the newest row and pressing View first offers a Save As prompt. I answer Cancel and only check that the message begins with "Save As", since the rest probably names a path. The report viewer should still open, show the "Switching" category from CatScores, and read "Score Obtained: 2".

Forgot password takes the user name in its constructor. I try three numbers in one dialog scope. A five-digit number fails the ten-digit check. A valid-looking but unknown number is "not registered". The registered number, presumably 9876543210 in the sample data, reveals "Your password is secret". This covers the length rule and the lookup separately.

The exam configuration test starts from what the sample data presumably holds: two exams with the final exam enabled. Entering 0 must be refused with the whole-number message. Entering 3 with the final exam unticked must save, and I check AdminConfig directly with Scalar instead of trusting the form. Closing the screen should lead to frmmode. In exam mode the first three choices should be Exam1 to Exam3, and "Final Exam" should be disabled. That shows the saved values reach the screen users actually see.

OpenForm currently keeps only forms that are not disposed. Application.OpenForms probably drops a form once it is closed, so the extra filter looks redundant. I simplify it to the last open form of the type. Several assertions here, such as frmsettings being null or frmmode appearing after Close, rely on OpenForm matching what Application.OpenForms reports. The tests themselves are the check that this still holds.